The tag management form in the communication module no longer builds against the current shared model and shell libraries, whose enumeration members now carry English names. The tag list's selection handling still refers to the old item-type names. The "download tag template" button also asks for the web manager site under a service/app pair that differs from the one the reply-template form is moving to. It should resolve the same company web site, so that both template downloads share one address lookup and the form compiles and behaves as before.

Right now the form tells groups from tags by comparing Pan_TagList.SelectedItem.ItemType, or the clicked listItem's ItemType, against ListItemType.Group and ListItemType.Item. That decides whether the group editor or the tag editor is shown, and which GuestTagGroupInFo is used as the container when a tag is added. The list-item type enum now names these members ListGroup and ListItem. Nothing in the branching itself needs to change. I only have to point each comparison at the new member names so the group and item paths stay as they are.

The template download calls ShellBllGlobal.GetWebManagerSite with ServiceTypeOption.售后服务 and AppNameOption.Salvation. The reply-form template download is being moved to ServiceTypeOption.CW and AppNameOption.CompanyWeb, so I am doing the same here rather than looking for a renamed equivalent of the old pair. That way both downloads resolve one site. The "1" argument and the empty-address message stay the same. If the lookup returns nothing, the user still sees the "无法找到[模板下载]站点的地址" box.

Other forms in the module are moving to the renamed AudioType, VisitorType, SessionTypeOption, ConversationState and ActionTypeOption members at the same time, and the whole module has to compile together. I probably still need to search for any remaining uses of the old names. A test should check a few things. Selecting a group shows Pan_TagGroupEditor and hides Pan_TagEditor. Selecting a tag does the reverse. Adding a tag while a tag is selected uses that tag's ContainerGroup. The template button queries the CW/CompanyWeb site.